Several Lua wrapper classes carry needless noise. UtilWrap casts values from Util_Lua.Prefs_GetInt and Prefs_GetString to the types they probably already return, and other wrappers keep locals that are never used. This clutters the bindings and causes compiler warnings. The wrappers should read cleanly with no change in behaviour.

In UtilWrap, the Prefs_GetInt and Prefs_GetString bindings cast the call result to int and string before pushing it to Lua. That is only redundant if those methods already return int and string, so I still need to check their signatures. If they do, I drop the casts and keep the typed locals so the same LuaScriptMgr.Push overloads are chosen. The argument handling stays as it is, including CheckArgsCount of 2 and the (int) cast on GetNumber, which narrows a number and is a real cast.

This is part of a wider tidy-up. In SlotCtrlWrap, the results of MethodInfo.Invoke are stored in a local `o` and never read, so the call can stand alone. In UITextureAnimWrap, `o` is only copied into `obj`. No test should see any difference. At most, a check that the Prefs getters still return the stored or default values through Lua would confirm that nothing changed.